Three irritations in the sales consultation screen. In the day list, the "Passages" column repeats the store's full door count on every till of the day, so a store with two tills shows its entries twice and the totals are inflated. In the third grid, the "Débit" column shows the raw debit number instead of the "till-number" form used in the tickets. And a barcode scanner that reads the NF525 code off a ticket ends with Enter, which does not open the ticket. Scanning should open it, while Enter on an empty field should not move the focus.

The "Passages" column of browse1 is a correlated subquery on compterpassage. It sums cp.passage for the store (e.no_magasin) and the day (e.date_vte), skipping rows in quarantine and rows with sens 2. The grid has one row per entvte, which is one till per day. Every till of the same store and day therefore gets the same full count, and the grid totals add it once per till. The Nantes test data has tills 1 and 2, so it shows the double count.

I want the count on exactly one row per store and day, and that row should be the day of the lowest-numbered till. I add a condition that e.caisse equals the MIN(caisse) of the non-quarantined entvte for that store and date; every other till gets 0 through the COALESCE. I considered dividing the sum by the number of tills, but it rounds badly and spreads a figure that belongs to the store. Picking one row keeps the exact number and a total that counts it once. A day with a single till behaves as before. One edge case needs thought: the MIN ignores quarantined entvte. If a quarantined row is displayed, it shows 0 unless its till number is the lowest of the non-quarantined tills, and a day made only of quarantined rows would show 0 passages. I note that rather than treat it as intended. I also leave a comment in the SQL so the next reader understands why the other tills show zero.

The "Débit" column of browse3 (bSMCodeDebit) only selects l.n_debit. For the ticket grid's bCodedebit, the constructor forces the Caisse header format and sets a style procedure, so the value reads "caisse-numéro". I apply the same Browse.AutoFormat.ForceFormat call with the "l" alias and set procStyle to _TransformeNdebit3. I still need to check that this method exists and fits browse3's columns, because browse3 is a separate query from the ticket grid.

For vTextCodeTicket, a scanner ends its input with Enter. Today the ticket only opens on Validated, which needs the focus to leave the field. I make Enter act as Tab through PressTabKey, and cancel it when the trimmed text is empty. That way an accidental Enter on an empty field keeps the focus there instead of jumping to the next control.

Tests should pin these points down on the consultation data. For Nantes on a day with tills 1 and 2, the passages appear on till 1 only, till 2 shows 0, and the column total equals the store's counted entries once. The browse3 debit should read in the same till-number form as the ticket grid. Enter after a code should trigger the validation, and Enter on an empty field should leave the focus in place.